When the settings window closes and saving the configuration fails, the error is silently swallowed, so users believe their settings (such as the Amazon secret access key) were saved when they were not. The failure should be reported to the user, and the window should still close.

Right now Form1_FormClosing copies the form fields into config, including secret_access_key from amazon_sakey_txt, and calls config.Save() inside a try block. The catch is an empty catch (Exception), so any failure during the save is thrown away. The doc comment says so outright: the exception is discarded so the window still closes. The intent of letting the close go ahead is fine. The silence is the problem, because a failed save looks exactly like a successful one.

I'll bind the exception and show a MessageBox with a Japanese error message plus ex.Message, titled "エラー". I won't set e.Cancel, so every way of closing still ends in a closed window. I also won't rethrow, because rethrowing from FormClosing would likely surface as an unhandled exception. The summary comment needs updating to match. The cleanup menu handler in another file follows the same swallow-silently pattern and gets the same treatment. A test should make the save fail and confirm that the dialog carries the message and that the form still closes.